Many windows built by the Prefabs code, including the stores, shops, gacha, options and quest windows, come out without a working close button, so players cannot pop them. The gacha window only gets a bare "btn_close" node with no close behaviour. Every window should get the same functional close button.

Today a private static AddCloseButton sits in one Prefabs partial, next to TabButton and MonsterTexture. It attaches a CloseButton under "btn_close" and returns nothing. Although a private member of a partial class is visible in every one of its files, the store, shop, option and quest builders do not call it, and none of them gets a close button. The gacha builder fills m_objCloseBtn with a plain Scenes.Node, so it has an object to toggle but nothing that pops the window. I am moving the helper into the shared-parts file, which already holds the window frame, UI_EquipItem and MessageUI, and having it return the GameObject. Then gacha can assign its m_objCloseBtn straight from the helper instead of a second lookup or a duplicate node.

I considered copying a Scenes.Add<CloseButton> call into each builder. I prefer one helper that every area calls, because the name "btn_close" and the component then live in one place. The old private copy has to go, or the partial class would have two conflicting definitions. Gacha's close button probably gets hidden and shown during the animation, so a test should check that m_objCloseBtn is the same object that carries the CloseButton component. It should also check that each built window has exactly one "btn_close" child with CloseButton attached. I still need to check whether any window already built its own "btn_close" before, since that would give it a duplicate now.